In the configuration tree, a spatial notification rule can only be deleted. Its name, description and the e-mail addresses its notifier writes to cannot be changed. Double-clicking the node or using its context menu should open an editor for the rule and refresh the node once the edit is accepted. Today an administrator must delete the rule and recreate it to fix a typo or update recipients.

Right now SpatialNotificationObject overrides CanEdit to return false, and its context menu holds only a DeleteCommand. So nothing happens when a rule is invoked. I'll drop the CanEdit override and override Invoke instead. Invoke opens the spatial notification rule dialog on m_db.Database and calls its edit entry point with m_Rule. On DialogResult.OK it asks m_configApp to refresh this node, so a renamed rule shows its new name. I'll also put an EditCommand ahead of DeleteCommand in the toolbar so the edit is reachable from the right-click menu as well. The hold type node gets the same treatment, and keeping both the same keeps the config objects consistent.

The dialog refuses an empty name and reports store failures without closing. Cancel therefore has to leave the node untouched and skip the refresh. If the notifier is not an e-mail notifier, the addresses are simply skipped. A test should invoke the node, accept a changed name and check that the refreshed node and the stored rule carry it. It should also check that cancelling changes nothing.